The Animal class exposes its state through fields and properties with opaque names such as Boolean_7, Boolean_10, Single_6, Node_1, Vector3_1 and AnimationState_0. The movement states, including Walk, read and write these all over. To tell whether a flag means braking or running, or whether a value is a radius or a speed, you have to trace every use. That makes the walk, flee and idle logic hard to review and easy to break. I want these members to have names that say what they mean, with every caller and comment updated to match. Behaviour must not change.

Walk, a state for Animal, drives the walking cycle. Enter marks the animal as having walked, passes the Navigation from args[0] to SettingMovePar, and builds three adjustor slots. Slot 0 is null. Slot 1 is an ObjectAdjustor sized at twice the owner's collision size, with a collision callback. Slot 2 is a NodeEdgeReturn, set only when the owner has a current node. Enter also clears the running flag. Update counts down a random walk timer. It detects a passed target from the dot product of startDirection with the current direction to the target. It waits for the current animation loop to finish, then either plays WalkToIdle and sets a flag, or, when there is no WalkToIdle clip, goes straight back to state 0. None of that logic is wrong. The trouble is that every one of those concepts appears as Boolean_1, Boolean_7, Boolean_8, Boolean_10, Single_6, Node_1, Vector3_1, VectorXZ_0, Navigation_0.Vector3_0 or AnimationState_0.

I fix this by naming the members after what the code does with them, and I read that off the usages. Boolean_10 is set where WalkToIdle starts and cleared in Exit and in Idle, so it is IsBraking. Boolean_7 is set whenever the walk ends, so it is IsMoveStopped. Boolean_8 is set on entering Walk, so it is HasWalked. Boolean_1 is cleared by Walk and set by Flee, so it is IsRunning. Single_6 sizes the collision adjustor, so it is Radius. VectorXZ_0 is dotted against a collision direction, so it is Heading. Vector3_1 is the owner's Position, Node_1 is CurrentNode, and Navigation_0.Vector3_0 is Navigation.TargetPosition. I rename in place rather than adding well-named wrapper properties beside the old ones. Wrappers would leave two names for one thing, and callers would drift back to the old ones.

The comments also mention these names. One says the stop is triggered only when the other animal's VectorXZ_0 has a positive dot with the direction. Another says slot 2 stays null when Node_1 is null. Both have to be reworded to use the new names, or they will point at members that no longer exist.

Some spots need care. The property Navigation has the same name as its type Navigation. C# should resolve this, but inside Animal any static member access on the Navigation type is probably worth a look. In Walk the local cast of args[0] to Navigation is unaffected, because Walk is not Animal. The condition checks and thresholds themselves must stay exactly as they are: the dot greater than 0 on collision, the dot of at most 0 or a timer of at most 0 to start stopping, and the difference in normalizedTime of at least 1.

Other code changes too. Animal itself, Flee, and Idle use Int32_0, Boolean_0, Single_9 and Single_13, Node's List_1, and the state machine's Int32_0. Those become RegionIndex, IsWounded, CurrentSpeed, RunSpeed, Animals and CurrentStateId. The public fields of HitResult and ShotInfo get names as well. Any remaining state classes, UI code and serialized data that refer to these members still need to be checked. Serialized Unity fields matter most, because a renamed public field can drop saved values unless the old names are carried over.

Since behaviour is meant to be unchanged, a test should pin down the side effects of Walk. Enter sets HasWalked to true and IsRunning to false. It builds the NodeEdgeReturn adjustor only when CurrentNode is non-null. A collision with a positive Heading dot plays WalkToIdle, sets IsBraking and moves to step 2, while a non-positive dot does nothing. Exit leaves IsMoveStopped true and IsBraking false. Beyond that, a clean build of the whole project is the main check that every caller was updated.